Modules report initialization complete even when their registration with the mixer fails. A duplicate module gets an "already exists" error and then a completion signal right after it. Completion should be reported only when the module actually registers, so callers are not misled.

In the MuteGroup module, Initialize gets the mixer from the broker and calls OnInitComplete(1) before addModule runs. addModule then looks for key 1 in DictModuleMutegroup. If the key is already there, it emits the "already exists" message. So a second MuteGroup on the same mixer gets both the error and a completion signal. The cause is the ordering: completion is signalled unconditionally in Initialize, not tied to the outcome of registration.

I'm moving OnInitComplete into addModule and calling it only when TryAdd returns true. That makes success and the signal the same event. Suppressing the signal after the fact in Initialize would need addModule to return a status, and the other modules share the same addModule shape, so it is cleaner to apply the same pattern to all of them. That covers Input, Scene, Master, MixBus, MatrixBus, MixSend, MatrixSend and DCA. In the send modules, the initialized guard also moves to the top of Initialize, so a repeat call is refused before it touches _mixer. The expected test output should lose the "SecondInput2 OnInitComplete 1" line, and a test should check that a duplicate emits only the error.